The product detail skins disagree on which inventory empty behaviour keeps an item buyable when stock runs out. Some compare against a bare number, others against different enums, and some invert the check. All skins should treat the same "keep selling" setting as unlimited, so customers see the same buttons and quantity limits everywhere.

In this skin, the add-to-cart and buy-now buttons show with no upper quantity limit when productVariant.Inventory is null or InventoryEmptyBehavior equals the literal 3. Nothing in the code says what 3 means. Other skins compare against 3, DisallowSale, Exhaust.Unavailable or DoNotSellAfterReachingInventoryMinimum, and some use != where this one uses ==. So the same stored value probably turns on unlimited selling in one skin and limits it in another. I want one named meaning, ProductInventoryEmptyBehaviorType.ContinueSelling, used the same way in every skin, in both the bundle-part loop and the button branch.

Putting a named value in place of the literal keeps this file's logic the same only if ContinueSelling is the value stored as 3, so I need to check that mapping. The other skins compare InventoryEmptyBehavior to the enum without a cast, so the property is probably typed as that enum now. The remaining callers and the data-layer mapping still need a look. A test should pin down three cases: null inventory shows both buttons, ContinueSelling with zero stock shows both buttons with no maximum, and any other behaviour does not take this unlimited branch.